When a DRALAVIK plugin command handler is constructed, it only logs and then marks itself valid. The plugin's own initialization routine on its extension class never runs. Plugins should be initialized when their handler is set up, and a handler should count as valid only after that initialization succeeds.

Right now Init logs the start and sets IsValid to true, and nothing else. The comment says IsValid follows a successful LoadFrom. The extension class in AppType is never instantiated, so whatever setup the plugin does in its Initialize method is skipped. I want Init to look up the method named by Constants.APP_EXT_METHOD_INITIALIZE on AppType, create a fresh instance with Activator.CreateInstance, and invoke the method before IsValid is set. That way a throw from Initialize leaves no handler, the same as a failed load. I'm not catching the exception here. Catching it would hide a broken plugin behind a handler that looks valid.

There are edge cases. If AppType has no such method, GetMethod returns null and Invoke throws a NullReferenceException, which still leaves no handler. It also needs a public parameterless constructor. Separately, LoadDralavikCui now runs for every locale, not only after the German switch. It still runs after any culture change, which matters because it picks the menu file from the current UI culture. Tests should check that Initialize is invoked once per handler and that a throwing Initialize leaves IsValid unset.